Some local variable names in FigureController are misleading. One called `distance` actually holds a crossing time, and another is just `t`, which also shadows the curve parameter name. I want these renamed so the code says what the values mean, with no change in behavior. This is part of a wider naming cleanup across the project.

In FigureController there are two confusing names. In the loop that pops path steps, each `MapMaster.PathData` goes into a variable called `t`. Later in the same class, `t` is also the interpolation value passed to `GetPointOnCurve`, so a reader can easily mix them up. The second problem is in the edge-traversal code. `distance` is assigned `GetDistance() * speed`, but the comment next to it already says this product is used as the crossing time in seconds. Then `seconds / distance` reads as if it divides a time by a length. I'll rename the popped value to `step` and the product to `crossingTime`. Both are purely local renames.

I'm keeping the formula as it is, including multiplying by `speed` rather than dividing. Changing it would alter gameplay timing, and this task is naming only. The `t` used for the curve parameter stays, since there it really is the curve parameter. Nothing outside the method refers to these locals, so the renames can't break other code. Related renames elsewhere, such as `levelFromStart` in MapMaster, are separate edits. The existing movement behavior should be left unchanged: a figure should still take the same time per edge and follow the same path order.